When a client connects, it reads the server's list of contract methods with the general formatter. That formatter accepts any type in the stream. If the peer sends something else, the client fully builds those objects and runs their deserialization callbacks before the cast to the method list fails. The client should refuse any other type outright, before any object of it is created.

Today, when the handshake's Result is 1, the client reads a length-prefixed block and hands it to RemotingShare.Formatter. That formatter has no binder, so it resolves whatever type names the stream carries. The only check is the later cast to List<MethodSyncInfo>. By then every object in the graph has been constructed and any OnDeserialized method has run. The reply can only legitimately hold List<MethodSyncInfo> and MethodSyncInfo, so the fix is a restriction at bind time. I will not tighten the shared Formatter, because it probably also handles call arguments and results of arbitrary contract types. Instead I'll add a second formatter, SyncFormatter, with a binder that knows only those two types and throws SerializationException for anything else.

Matching needs care. The shared formatter uses the Simple assembly style, and a generic name like List`1 embeds an assembly-qualified argument inside brackets. So I'll compare names with the ", assembly…" segments inside the brackets removed, which ignores versions on both sides. For the test, a loopback listener reads the client's opening strings and int. It then answers 1 with a serialized Planted object whose OnDeserialized callback sets a static flag. The test should show that ProxyFactory.Create throws SerializationException and that the flag stays false.